In the message box list, the list grows as more responses are loaded, but tapping an entry only opens the right message when it comes from the most recent response. Entries from earlier loads open the wrong message, or fail when the index is past the latest response's data. Tapping any visible entry should open that exact message. Separately, the background element is not released when the scene is torn down and should be cleaned up with the caption and GUI.

Right now GotoMessageDispScene indexes straight into this.m_proto.response_.InformationDataList. But m_proto only holds the latest InfomationList response. The list-building code caps each response at 30 entries ("At most 30 entries are shown per response"), and the buttons appear to build up across successive loads. So the button index is probably a position in the combined list, not in the current response. Once a second page has arrived, early indices point at the wrong records and later ones can run past the end. To fix this I keep every response as it is handled: I append m_proto to a new m_pages list at the point where its entries are turned into buttons. Then I resolve the index by walking the pages. Each page takes up Math.Min(Count, 30) slots, the same cap the display uses, so the two stay in step.

I could rebuild one flattened list of InformationData. But keeping whole responses matches how the UI already works per response, and it keeps the 30-entry cap in one mapping step. If the index falls outside every page, the method pushes no scene instead of throwing. Apart from that, I'm also adding this.m_bg.Delete() next to the caption and GUI cleanup, since m_bg is currently left behind. A test should tap the first entry of the second page and the last entry of the first page, and check that each opens the message with the matching Id.